The replace tool can't yet cycle a machine through the other options of its replace group in a way the player can rely on. Machines name their group only by a number, and there is no way to find a group from that number. Belts should count as one shared group. Options the player hasn't unlocked (their item not yet discovered) shouldn't be offered. The option the player last picked should be remembered for the next machine in that group. The tool should also be able to build the chosen replacement in place of the existing machine.

Today ReplaceGroup is a thin ScriptableObject. It exposes the abstract Options array and the abstract GetSwapInfoForMachine, plus the ReplaceOption data with a display name and icon. The surrounding code already expects more than that. A machine ref reports its group as builderInfo.replaceGroup.id. ReplaceTool compares those ids, treats belts as sharing a fixed group constant, writes CurrentReplaceGroup.chosenIndex and reads CurrentReplaceGroup.EligibleIndices. So the group needs an id, a way to be looked up by that id, a remembered choice and a notion of which options are currently pickable.

For lookup I'll keep a static dictionary from id to group and register each asset in OnEnable. Every loaded group then becomes findable without a central list that someone has to maintain. The lookup returns null for an unknown id, and also when the stored object has been destroyed, which is what Unity's null comparison catches. The catch is that ids are plain serialized ints. Two assets with the same id, including fresh assets left at the default, silently overwrite each other in the dictionary. The belt group asset also has to carry whatever id the belt constant names. That needs checking in the assets rather than in code.

Eligibility hangs off a new requiredItem on each option: an option counts as pickable only when that item exists and is discovered. I'll cache the resulting index list lazily instead of recomputing it per query, because the tool reads it every frame while highlighting. The cache and chosenIndex are both NonSerialized. That way a player's pick and runtime discovery state never get written back into the asset. The trade-off is that the cache goes stale when something is discovered. Whatever raises discovery probably has to call RefreshIndicesCache, and I still need to look at where that happens. A refresh also drops chosenIndex when the choice is no longer eligible. An option whose requiredItem is left unset is never eligible, so every existing option asset needs that field filled in.

GetGroupIndex prefers the remembered choice and otherwise scans for the option whose swap info matches the machine's builder id and variant. The variant in the ref is counted from 1, with 0 meaning no variant, and DoesMatchMachine must agree with that convention. GetNextGroupIndex returns the first eligible index above the current one and wraps to the first eligible index, or -1 when nothing is eligible. This relies on the eligible list being in ascending order, which holds because it is built by walking the options in order. IsValidSelection combines eligibility, the existence of swap info and IsAvailableToPlayer. CreateReplacingInstance returns the NULL ref when there is no swap info or no resource, and otherwise calls BuildReplace with a fresh id and the swap's variation index.

I considered putting the remembered choice and the eligibility filter in ReplaceTool itself. But the choice is per group, and the tool only holds the current group. Keeping that state on the group means switching between groups preserves each group's pick. I'm also adding a ReplaceGroup.None alias and a replaceOptions accessor so BuilderInfo and callers read naturally.

A test should pin down several things. The next-index walk should wrap, skip ineligible options and return -1 with nothing eligible. A refresh should clear a choice that is no longer eligible. GetGroupIndex should return the chosen index when one is set and fall back to the matching option otherwise. Looking up an unregistered id should give null, and building a replacement for an option without a resource should give the NULL ref.